The base class for the AGX drive trains holds only the engine and power line plus a few queries. Each concrete drive train, such as the backhoe or wheel loader, would have to work out for itself when to build its engine and power line, where the engine parameters come from, how to animate the displayed rpm, and how throttle, clutch and brake reach the engine. The vehicle container should be able to start any AGX drive train the same way, and every drive train should share the same throttle, clutch, brake and speed behaviour. This keeps new machines consistent and avoids duplicated setup code.

Today DriveTrainController extends BaseVehicleComponent and holds two things: a CombustionEngine and a PowerLine, which a subclass is expected to fill. It offers StartEngine, an rpm query that returns 0 when there is no engine, IsGoingForward based on the sign of the speed, and an abstract GetCurrentSpeed in km/h. It has no startup path of its own and no way to configure the engine. Nothing drives it per frame, and the only input it accepts is starting the engine. The concrete drive trains need a common lifecycle and input surface on top of this.

My plan is to put the lifecycle in the base class. The container calls Init, which I override to call OnFinishSpawn. OnFinishSpawn calls a virtual Initialize only once, guarded by a private _isInitialized flag, so a repeated spawn notification cannot build a second power line. Initialize resolves _engineParameters from the serialized CombustionParametersScriptableObject when one is assigned. Otherwise it falls back to CombustionEngineParameters.CarterpillarBullDozer(). Subclasses override Initialize, call the base first, and then build their power line on those parameters. OnStartSpawn stays an empty hook. I prefer this to having each subclass hook Awake or Start, because the container already drives BaseVehicleComponent through Init, and one guarded path is easier to reason about.

For the gauge, Update calls a virtual CalculateCustomRPM only after initialization. The base version does nothing, and subclasses animate customRPM toward desiredRPM using rpmAnimModifier, the number of seconds the shown rpm takes to reach the engine's. The serialized _minRPM, _maxRPM and maxSpeed give those subclasses their bounds. I also add a few shared helpers. GetSimulation returns AGXUnity's native simulation. CalculateMass sums the mass of every AGXUnity.RigidBody on the object and its children into _mass. GetNormalizedSpeed divides the current speed by maxSpeed.

On the input side, SetThrottle forwards straight to the combustion engine. SetClutch looks for an XEGearBox on the same object and sets its clutch engage to the opposite of the pedal, so a pressed pedal disengages it. It does nothing when there is no gearbox or the gearbox has no clutch. SetBrake is an empty virtual, because braking depends on each machine's wheel hinges. The allowExternalInput flag is serialized here for subclasses to use. Subclasses still have to move their own construction into Initialize, and whichever component relays the pedals should probably route through these setters. That needs a look.

A test should build a four-wheeled loader on an inactive GameObject, activate it, and step the simulation once. It should then check that the power line is the first thing in the simulation's contents, that the four wheel hinges are present, and that the engine is part of the power line's units. It should also check that the engine is not started until StartEngine(true) is called. After that, setting throttle and brake and stepping should produce the expected engine throttle and per-axle brake forces.